The enemy AI scripts are hard to read. BaldiCreatureAi's line-of-sight check names its direction vector `normalized`, which says nothing about its purpose. Sprite toggles pass a redundant named `value:` argument. Similar generic names appear across other scripts. I want clearer, intention-revealing names and plainer calls, with gameplay behaviour left exactly as it is.

In BaldiCreatureAi, the sight check works like this. It computes the unit vector from the creature toward playerpos, casts a ray along it from two units above the creature with layer mask 769, ignoring triggers, and calls Chase when the hit's tag is "Player". The local holding that vector is called `normalized`, which describes how it was computed rather than what it is for. I rename it to `rayDirection`, the same name I use for the identical raycast in PurplyAi, so the two scripts read alike. The freeze timeout and the trigger that freezes the creature call SetActive on normalsprite and frozensprite with `value:` named arguments. I drop the names, since the parameter is the only argument and the name adds noise.

Everything here is purely cosmetic. Speeds, the 15f frozendelay, the ray origin, the mask and the tag checks all stay the same. The renamed local is scoped to that block, so nothing else refers to it. The other scripts get the same treatment: descriptive locals, and no redundant named arguments or casts. Nothing new needs testing. A quick play check that the creature still chases on sight and still freezes and unfreezes is enough.